The WMI helper caches class lookups and query results, but the caches ignore which instance-name property the caller asked for. For query results they also ignore which namespace was used. Two callers asking for the same class with different instance-name properties get the same cached object. The same happens when the same query string is run against different namespaces or with a different instance-name property. The caller then gets instances keyed or named wrongly, or from the wrong namespace. Each distinct request should be cached on its own, and the WMI result collections should be released when no longer needed.

Today SearchClass looks in ns.Classes using only className. The WmiClass it builds takes instanceNameProperty, so whichever property came first is what every later caller gets back. The query path has the same problem in a worse form. _queries is keyed only by queryString, but the instances built from it depend on both the namespace scope and instanceNameProperty. An identical "SELECT * FROM X" in two namespaces would return the first namespace's instances.

The simplest fix is to widen the cache keys rather than change the cache shape. For classes the dictionary already hangs off the namespace, so I key on className plus ":" plus instanceNameProperty. For queries the dictionary is global, so the key needs namespaceName, instanceNameProperty and queryString joined by ":". Nested dictionaries would also work but add structure for no benefit. The existing ContainsKey-then-Add guard stays, and it must use the new key consistently in both the lookup and the insert. One edge case: a null instanceNameProperty just concatenates as empty, which still gives a stable key. Anything else that reads ns.Classes by bare class name probably needs a look, since those entries will now be stored under composite keys.

While I'm here, the ManagementObjectCollection returned by mos.Get() is never disposed. I'll make it a using declaration, and do the same in the other searcher loop in this area.

Tests should pin down three cases. The same class requested with two different instance-name properties yields two distinct WmiClass objects. The same query in two namespaces returns separate cached lists. A repeated identical request still hits the cache.